A save slot's name, description or game data that contains the '|' separator or a line break gets corrupted. Saving writes these fields into one delimited line as they are, so on loading the line splits into the wrong number of fields or breaks across lines. The slot then fails to load or comes back wrong. Any text should round-trip exactly through save and load, and save files written before the fix must still load.

Right now SaveData.ToString joins m_Name, m_Description, the file time and m_Data with DATA_SEPARATOR and writes each field raw. The loader splits on that separator and builds a new SaveData from splittedData at NAME_INDEX, DESC_INDEX and DATA_INDEX. A '|' inside a field adds an extra field, and a '\n' or '\r' breaks the one-line-per-slot layout. Changing the separator to something rarer only shrinks the odds, and quoting would need a more involved parser. Instead I'll escape each free-text field with a backslash code: backslash, separator, \n and \r become \\, \s, \n and \r. The escaped text then never contains a raw separator or line break. It can also be undone one character at a time.

Unescape only decodes a backslash followed by a known code, and it leaves a trailing or unknown backslash as it is. Old files hold raw text with no escapes, so they mostly still load the same way. Probably an old field could still change if it happens to hold a backslash followed by one of the codes. Escape has to treat a null field as empty. The date is numeric and needs no escaping. The loader must unescape the three text fields. The test should save a name, description and data that contain '|', "\r\n", '\n' and literal "\\n"/"\\s" sequences and check they come back exactly. A neighbouring slot should stay intact. It should also check that a hand-written old-format line still loads.